The DestinationChanged event args on NavController carry the controller, destination and arguments, but managed handlers cannot read any of them. Only the sender is usable. Handlers need these values to react to navigation, and the example and its test should demonstrate and verify that.

Right now the example's DestinationChanged handler logs only `sender` into JniCallLog. That is all it can do, because the event args class holds `controller`, `destination` and `arguments` as private fields and exposes nothing. The plain fix is to give the args class read-only `Controller`, `Destination` and `Arguments` properties. Then the example logs `sender, e.Controller, e.Destination, e.Arguments`, in that order. Wrapping the private fields in getters keeps the generated shape and adds nothing that can be written to.

The test should pin the new values down. Args[0] should still be a NavHostController. Args[1] should be the same instance as the sender, since the controller in the args ought to be the one raising the event. Args[2] should be assignable to NavDestination. Arguments can be null, because the field is typed `Bundle?`. So the test should assert nothing about Args[3], and the log array is already typed `object?[]`.